On the "my tasks" list, paging through results can mix lists. Suppose a user searches, then edits the search box without pressing enter, then scrolls to the bottom. The next page is fetched with the new, unsubmitted text and gets appended to results from the old search. Load-more should keep fetching more of the list that is actually on screen. Pull-to-refresh has a second problem. It never updates the "no data" placeholder, so after a refresh the empty text can be stale: missing for an empty list, or still set from an earlier empty search. The same applies on the other list pages.

Right now the search-completed handler, the refresh command and the load-more path all call GetMineTaskPageList with searchEntry.Text, read at the time of the call. Search and refresh reset pageIndex and replace the collection, so reading the box there is correct. Load-more only appends the next pageIndex, and it should continue the list already on screen. Because it reads the box live, a half-typed edit starts paginating a different query, and the results it appends do not belong to the list being extended.

I'll keep a local searchKey beside userId, captured in the same closure scope. Search and refresh assign searchEntry.Text to it just before their request, and load-more passes searchKey instead of reading the entry. I considered disabling load-more while the box differs from the last query, or clearing the list whenever the text changes. Both alter behaviour the user didn't ask for. Remembering the key is smaller and follows how userId is already captured once and reused. The key starts as null, which probably matches the unfiltered first load, but I still need to check that load's call. Refresh deliberately re-reads the box, because refreshing means reloading the current query from page one.

For the empty view, refresh currently leaves EmptyView alone, and a comment says this on purpose. I'll set collectionView.EmptyView to "无数据" when Total is 0 and to null otherwise, as the search path does, and rewrite the comment to match. The customer-count, call-record and speed-dial pages need the same searchKey treatment, and where they lack it, try/catch around the request. A test should cover this sequence: search "a", type "b" without submitting, scroll, and check that the next page is requested with "a". It should also check that refreshing to an empty result shows the placeholder and refreshing to a non-empty one clears it.